The connection manager class in the agents management connections namespace uses private fields with a leading-underscore prefix, and some of those names don't match the types they hold. The app load time field holds an AppLoadTimeMonitoringConfig but is called "settings", and the extension information provider field has a long name. This clashes with the naming used elsewhere in the client, which is being tidied up alongside, for example the severity level enum names. I want this class's private state named consistently and descriptively, with no change at all in how connections are configured or updated.

This class keeps the latest agent configuration in private fields. When a connection is set up, it reads the agent event log settings model, the app load time monitoring config and, if the agent version supports it, the client metrics config, and pushes each one to the connection's channel with debug timing logs. The update methods AlertEvaluationTemplateUpdatedAsync and SetAgentEventLogConfigurationModelAsync store the new value in the field and then push it to every valid connection. TerminateExtensionInformationSourceAsync returns early when the extension provider is null and otherwise delegates to it. The fields today are _agentEventLogSettings, _appLoadTimeSettings, _clientMetricsConfig and _extensionInformationProvider. The underscore prefix doesn't fit the rest of the cleanup, and "_appLoadTimeSettings" misdescribes an AppLoadTimeMonitoringConfig.

There is nothing functionally wrong here, so this is a pure rename. I'm dropping the underscores and aligning names with their types: agentEventLogSettings, appLoadTimeMonitoringConfig, clientMetricsConfig, and the shorter extensionProvider. I'll always qualify the fields with `this.`, which some accesses already do. I also considered leaving the prefix and only fixing the misleading app load time name. That would leave the class half-converted while neighbouring code, such as the eRecordSeverityLevel members now named Low, Medium, High and Critical, moves to plainer names.

Dropping the underscore creates name collisions, and these are the main edge cases. In the connection setup path there is already a local `var agentEventLogSettings = new AgentEventLogSettings()`. The client metrics check declares a pattern variable `clientMetricsConfig` in `is ClientMetricsConfig clientMetricsConfig`. SetAgentEventLogConfigurationModelAsync takes a parameter named agentEventLogSettings. Each of these will share a name with a field, so every field access must go through `this.`. Otherwise an assignment like `agentEventLogSettings = agentEventLogSettings` writes to the parameter, drawing only a compiler warning, and the field keeps the old value. The pattern variable in the `is` expression is probably fine next to `this.clientMetricsConfig` in the same condition, but I'll make sure it compiles and that the body still uses the pattern variable. The channel calls inside the update lambdas use the method parameters, not the fields, so those don't change.

Beyond the accesses I'm touching, the field declarations and wherever they are first assigned (probably the constructor) need the same renames. I'll also search the class for any remaining underscore references, including other methods and any reflection-based or test code that reaches these private fields by name. The null check before calling TerminateExtensionInformationSource must keep using the renamed field, so the early return when no provider is set still holds.

Behaviour should be identical, so the existing tests are the main guard. The tests worth having pin down that a value passed to SetAgentEventLogConfigurationModelAsync or AlertEvaluationTemplateUpdatedAsync is what a later-initialised connection receives. That is exactly what a shadowing mistake would break. They should also check that terminating an extension source with no provider set is a no-op.